The battle tutorial controller is still full of leftover "Onboarding_consolidatedb" region markers around Start, ActiveGuide, the pause/resume helpers and CheckStepChange. The label is unclear, the markers add nothing, and they clutter and fragment the file for anyone reading or folding it. Clean the file up so only meaningful regions remain, with behaviour unchanged.

The class wraps several unrelated pieces in identically named `#region Onboarding_consolidatedb` blocks: the body of Start (reload time setup and hiding cards from index 5 onward), the body of ActiveGuide (time-scale toggling), the block running from the `[ContextMenu("Pause")]` PauseCoroutineGp method down to just before `#region BattleTest`, and CheckStepChange. The name is unclear and doesn't describe a coherent grouping, and regions placed inside method bodies are just noise. Regions are editor-only, so deleting the opening and closing directives has no effect on compiled code. The only approach I'm considering is removing these markers outright rather than renaming them, since no single name fits what they enclose.

The real risk is pairing. `#region BattleTest` stays, and CheckStepChange's region currently sits within it. I have to remove exactly the matching `#region`/`#endregion` pairs so BattleTest's own `#endregion` still closes it; an unbalanced directive breaks compilation. Each Onboarding block has its own closing `#endregion`, so removing them together keeps the structure balanced. No test applies beyond the project still compiling and the editor folding BattleTest correctly. Other files may carry the same region name and probably deserve a look, but that's outside this change.